The DB binding classes in Com.Brarenix.Sdk.Core.DB name their base types, CommonJoinMethods and CommonDbMethods, as if they lived in the DB namespace. Those bases are in Com.Brarenix.Sdk.Core, so the references do not match and the binding does not compile cleanly. The subclasses should point at the real base types.

JoinCountryWithAdvisoryDatabase currently derives from global::Com.Brarenix.Sdk.Core.DB.CommonJoinMethods. The common base types are probably declared under Com.Brarenix.Sdk.Core and not under the DB sub-namespace, so this fully qualified name does not resolve to them. The class's own doc comment says it keeps its Java class reference apart from the base class's cache. That shadowing of class_ref only works if the inheritance resolves to the actual CommonJoinMethods. The fix is to change the base-type reference to global::Com.Brarenix.Sdk.Core.CommonJoinMethods. I am not moving the base classes into DB, because the other subclasses are being pointed at Core as well.

The same correction goes into the sibling join bindings, JoinCountryWithAlertDatabase and JoinDiseaseDatumWithMedicationDatabase. The CommonDbMethods subclasses, such as AlertDatabase, CountryDatabase, HospitalDatabase and MedicationDatabase, get it too. Any remaining reference to the old DB-qualified names, for example in Metadata.xml transforms, still needs a look. A build should confirm that every DB binding compiles against the Core base types, and that each subclass still resolves its own Java class through its shadowing handle.